Preference migration fails or misbehaves when the Windows user name contains characters that regular expressions treat specially, such as parentheses in "me (2)". The local app-data path is split on the user name, so those names are not matched literally. The user name should be treated as plain text, so that users with such names get their old preferences migrated like anyone else. A test should cover a name of this kind.

The migrator finds the local app-data path and splits it with Regex.Split on Environment.UserName, taking the part before the name and the rest after it. The user name is used as a pattern, so "me (2)" becomes the literal "me " followed by a capture group matching "2". Against a path containing "me (2)", that pattern does not match, firstString has one element, and reading index 1 throws. Other metacharacters, like a dot, would match more than they should. Wrapping the name in Regex.Escape makes the split match it literally. I could switch to a plain string split or IndexOf, but escaping keeps the existing split and the logic that follows it unchanged. The comment's assumptions still hold: a name missing from the path still throws, and a repeated name still cuts the suffix short. Neither is in scope here.

For the test, the Run helper needs to launch the program as a given user. So it takes a user parameter, defaulting to "me", and sets USER and XDG_DATA_HOME from it. AppFolder currently looks up the application folder's name under the profile tree it is given, which breaks once "me" is renamed. It should read the name from the untouched Sample tree instead. The new case copies the sample, renames "me" to "me (2)", migrates from "me", and checks that the window location matches the old preferences.